The MitarbeiterModel partial class in ZW.Service.NSwag has an empty body, so code in this file that works with employees gets none of the employee data. It should carry the record bookkeeping and the employee's person data, categories and activity flags, so the employee sync can read and fill it.

Right now MitarbeiterModel in this file is an empty partial, like its neighbours such as MitarbeiterMitarbeiterkategorieModel and MitarbeiterNeustartModel. Other generated partials in ZW.Service.NSwag are getting the bookkeeping members Id, MandantToken, LastChange, LastModifier and Comment. The new ZEMitarbeiterModel on the profile side holds person data and categories, so the employee model needs matching fields to map onto. I fill this partial with Id, MandantToken, LastChange, LastModifier and Comment. I add PersonToken, Personalnummer, Vorname, Nachname, DisplayName, Title and Salutation, plus an ICollection<string> of Categories and two bools, IsUserActive and IsActiveInZW.

Because the class is partial, the other declaration of MitarbeiterModel probably already defines some of these members, PersonToken for example. Any duplicate would fail to compile, so I still need to check that declaration. These members carry no JsonProperty attributes, so Newtonsoft serializes them under their plain property names. The field names differ from the profile model's, such as Title versus Titel, DisplayName versus AnzeigeName and Categories versus Kategorien, so any mapping between the two needs explicit configuration. A test should round-trip a MitarbeiterModel through JSON and check that the categories and both flags survive.